The handler that opens the support mail and the code that switches between views are hard to read and maintain. The support dialog, its three input boxes, the field that remembers the current view and the field that stores the hand-history filter result all have unclear names. Because of that, nobody can tell at a glance which typed value goes into which part of the mail, or what the same-view check compares against. I want these members to have names that say what they hold, with no change in behaviour, so future fixes to these paths are less error-prone.

When "contact support" is clicked, the handler shows the dialog held in cRBJRIWS0l. If the user confirms, it builds a target from a format string with five values. The last three values append the text of the controls nz, FqAo2u7TM and KcBD2eVZn, and the result is started as a process. In the view-switching code, BvLJoomak8 holds the last completed view. Reselecting that view skips the relayout, and only views 5 and 9 reload. The field is written only after layout finishes. For view 9, the value returned by handHistoryPanel.ShowFilterDialog() is stored in mamJjlED3I. None of these names says what the member is, so I have to trace the usage every time. The existing comments even have to explain what the fields mean.

I am going to rename them. The dialog becomes supportMailForm. Its inputs become nameTextBox, mailTextBox and messageTextBox, following the order of the placeholders their text is appended to. The view field becomes currentView and the filter result becomes filterDialogResult. I prefer renaming to adding more comments, because comments drift and the odd names would still appear at every use site. I will also fix the comment about the view guard so it talks about the shown panels and currentView instead of the old field name. I leave F9XwIJnus and nl3Jpgt2pN alone because their purpose is not clear enough for me to pick an honest name.

The text boxes are declared on the support dialog's own form class, so the field declarations there and any designer code have to be renamed as well. So does every other reference to the dialog, view and filter fields elsewhere in the project, which I will search for. Nothing about ordering or conditions changes. The strings, the placeholder order and the point at which currentView is assigned stay exactly where they are. A test should check that the formatted mail target still contains the name, mail and message text in the same slots. It should also check that selecting the already-current view skips the relayout, as before.